Several catch blocks in the KNmReintBD namespace end their rethrow line with a stray extra semicolon after the statement that throws a COMException. It compiles, but it is an empty statement that is unreachable after the throw. Compilers and linters may flag it, and it looks like a typo to readers. Clean these up so the exception handling reads cleanly, with no change in behavior.

Six methods in this file share the same catch pattern. Each catches any Exception and throws a new COMException whose message is the exception's full type name followed directly by its message. Each of those throw lines is followed by a second semicolon. In C# that extra semicolon is an empty statement placed after a throw, so it can never execute. The compiler may warn about unreachable code or a possible mistaken empty statement. All six are the same copy-paste artifact, so I fix them together rather than leaving some behind.

The fix is only to delete the extra semicolon. I am deliberately not changing the exception handling in the same edit. The full type name and the message are joined with no separator, and the inner exception is not passed along. Both may be worth revisiting, but that would change what COM callers see. Behavior stays identical: the same exception type and the same message string. No test can observe this cleanup, so a clean build with the warning gone is enough to confirm it.